The generated interop wrappers for the event node classes, such as GetPlantsOnLayerNode, are cluttered. Every call that passes `this`, a method argument, or a freshly built MethodInfo to the IL2CPP pointer helpers first casts it explicitly to Il2CppObjectBase. These classes already derive from that base, so the casts add nothing except noise. They make already long invoke lines harder to read and harder to review. The casts should go everywhere in these node wrappers, with no change at all to which native methods are called, with what arguments, or in what order.

Every place in this class that turns a managed wrapper into a native pointer does it the same way. It calls Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr on an expression that is first cast to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. That pattern appears in several places. There is the guard at the top of GetInputPorts, GetOutputPorts and ShowEditorUI. There is the virtual-method lookup and the instance argument of il2cpp_runtime_invoke. There is the constructor call, the getter and setter for the layer field, where the field offset is added to the object's base pointer, and the ui argument written into the stackalloc'd slot in ShowEditorUI. The last one is the new Il2CppSystem.Reflection.MethodInfo built inside the static constructor of the generic method-info store for GetPortValue.

None of these casts does anything. `this` is a GetPlantsOnLayerNode, which sits under the event node base and ultimately under Il2CppObjectBase. The ui parameter is a RuntimeNodeUI, and the reflection MethodInfo is an Il2CppSystem type, both of which are probably Il2CppObjectBase subclasses as well. The helpers take an Il2CppObjectBase parameter, so the implicit reference conversion already applies. An upcast emits no IL check and cannot change overload resolution here, because there is only one candidate taking that base type. I still want to confirm that neither helper has another overload that a more derived static type might bind to. If one existed, dropping the cast could quietly pick a different method. I expect there is none, but it is the one thing that would make this edit more than cosmetic.

I considered leaving the casts in place and only wrapping the long lines. That keeps the noise and does nothing for review. The casts themselves are what make each invoke line hard to scan. Removing them keeps every call site structurally identical to before. The guard call still runs first and its result is still discarded. The same method-info pointers are used, the argument arrays are built the same way, and RaiseExceptionIfNecessary still runs before the return pointer is read. Adding a local for the pointer would change more than needed, and it would alter the repeated NotNull calls the code makes today.

Null handling stays the same. ui can be null, and Il2CppObjectBaseToPtr receives null either way, because an upcast of null is still null. `this` is never null inside an instance method, so the NotNull guard behaves as before. The field accessors still compute base plus il2cpp_field_get_offset and dereference as Layer, so the layout concern in the existing comment is untouched. The existing comments explaining the guard, the address arithmetic and the unboxing of the int result stay accurate, since the logic they describe is unchanged.

The same cleanup belongs in the sibling node wrappers for consistency: GetPlantBasicComponentsNode, AsciiToStringNode, AppendZombieTypeListNode and the rest of the event node family. I'll apply it across those files so the style doesn't split partway through the namespace. Any file that uses the short IL2CPP alias gets the same treatment in its own style.

Testing can't observe a behavioural difference, so the check is that everything still compiles and that existing behaviour holds. Building a node should still run the native constructor. GetInputPorts and GetOutputPorts should return the same port arrays. Reading and writing layer should round-trip a value. ShowEditorUI should still accept a null ui the same way it did. A quick check that the emitted IL for one method matches before and after would also confirm that no overload changed.